Recurring holidays that span the new year, such as one running from 24 December to 2 January, are never treated as active. Any date inside such a holiday should count as a holiday, both in late December and in early January.

Right now, for a recurrent holiday (dtyear of 0), start is built from dtmonth/dtday and end from end_dtmonth/end_dtday, each with a year computed earlier as startYear and endYear. For a recurrent holiday those years are probably the same, so a December-to-January range gives an end earlier than its start. The half-open check, grouplocaltime >= start && grouplocaltime < end, then can never be true, and the holiday silently never applies. Only recurrent holidays have this problem. A dated holiday with an inverted range is a data error, so I limit the fix to dtyear == 0.

When end < start, I move one bound by a year, chosen from where grouplocaltime falls. If it is before end, we are in the January part, so start moves back a year. Otherwise end moves forward a year, which covers the December part. Dates between end and start still fall outside. Tests should check late December, early January, the exact end instant (excluded), and a date between the two bounds.